This code refers to members of the framework's shared enums under names that differ from file to file: Browsable, Erased and Information here, and Consult, Newborn, MarkedForDeletion and Unmodified elsewhere. They need to use the names the framework types now expose: CardEntityState.None, EntityState.Deleted and MessageType.Info. Until then the project probably does not compile, and behaviour has to stay exactly as it is.

This file touches the shared enums in three places. It sets analiticaCDC.OnlyBrowsing by comparing EntityState with CardEntityState.Browsable. It counts the live rows of mMovimentoAnaliticoCom.Righe by excluding those whose State is EntityState.Erased, and drops the job-order movement when none are left. It builds an information MessageItem with MessageType.Information. The related files use other names for the same concepts, such as Consult, Editing, New, Newborn, MarkedForDeletion and Unmodified. That makes it likely the framework settled on one vocabulary: None for the saved, browse or consult state, Added, Modified, Deleted, Unchanged and Info. So this is a rename and nothing more. I map each old name onto the member with the same meaning, and I don't rework the logic or add translation helpers.

The risk is a wrong mapping that still compiles. OnlyBrowsing has to be true only in the browse state. The row filter has to keep treating deleted rows as gone. The deletion is still queued only when the id is above zero and no id is already queued, and the message is still added only when a list is passed. The comment about the Browsable state can keep its wording. The other files need the same treatment, including DataType and Operator in filter code. A test should check that the analytic parameters open read-only for a saved document and editable for a new one, and that removing the last live row drops the movement.